The batch runtime's upload code does not compile. It calls Atlas.RunUploadQuery and the upload splitter's SplitTask using named arguments whose names no longer match the current parameter names of those methods. The code must build again, and upload running and splitting must keep working as they did.

RunUpload passes uploadData and uploadQuery by name to Atlas.RunUploadQuery. Later, after the resolve succeeds without errors, the code passes uploadStatement and the resolved data list by name to splitter.SplitTask. The methods on the other side now name those parameters query, task and dataList, so these calls probably fail to compile. Other files in the same effort show the same kind of drift: RefreshParameter, SetSize and the selector view-model constructors are all being adjusted to match their current signatures.

I keep named arguments and simply rename them to query, task and dataList. Switching to positional arguments would also work, but named ones keep each call readable and make any future rename fail loudly at compile time instead of quietly swapping values. The values passed stay exactly the same. The template-restore logic that follows the split is untouched. Once it builds, a test should confirm that RunUpload and the split still receive the right objects in the right parameters.